Deleting an extra from the product catalogue currently wipes out every tab line that used it, and with it the amount already charged on that line. Historical tab values must survive catalogue cleanup. An extra still referenced by tab lines should not be deletable.

In this migration, the ComandaItensAdicionais table has two foreign keys. The one to ComandaItens cascades, which fits, because a tab line's extras belong to that line. The one to ProdutoAdicionais also cascades, and its comment says outright that removing a catalogue extra deletes every tab line using it and the recorded value. That is the bug. Catalogue maintenance should never rewrite billing history. I'm switching that foreign key to ReferentialAction.Restrict so PostgreSQL refuses the delete while any ComandaItensAdicionais row points at the extra, and I'm updating the comment to match. I considered SetNull, but the stored line would then lose which extra it was, and the column would probably need to become nullable.

The ComandaItens cascade stays as it is. The model snapshot and the entity configuration probably still declare Cascade for this relationship. I need to check them so the next migration doesn't revert the change. Any code that deletes extras now has to handle the constraint failure, or hide the extra instead of deleting it. A test should show that deleting a referenced extra fails and leaves the tab line's value intact, while an extra nobody uses still deletes fine.